HMACSHA1Text copies its two parameters into local variables named signature and key and then uses only those copies. The extra names add nothing and make it harder to see which input is the key and which is the data. The aliases should go, and the output must stay exactly the same.

Right now HMACSHA1Text assigns EncryptText to signature and EncryptKey to key, and never touches those locals again except to pass them to ascii.GetBytes. The name signature is also misleading, because it holds the data to be hashed and not a signature. Encoding the parameters directly makes the roles plain: EncryptKey supplies keyBytes for the HMACSHA1 constructor, and EncryptText supplies dataBytes for ComputeHash. Swapping the two would silently give a different hash, so I need to keep that mapping straight.

Nothing else in the method changes. It still uses ASCII encoding, so non-ASCII characters still turn into '?' as the comment warns, and it still returns the Base64 string. No callers are affected. A test should fix the Base64 output for a known text and key pair, ideally one containing a non-ASCII character, so that any change in behaviour shows up.